In TimerWidget, the field holding the DispatcherTimer is called `_tick`. That is also the name of its `Tick` event and close to `OnTick`, so lines like wiring up the handler read awkwardly and it is hard to tell the timer from the tick callback. The field should be renamed so it clearly names the timer object. Behaviour must not change.

The widget keeps one private readonly DispatcherTimer at Normal priority with a 200 ms interval. The constructor subscribes to its Tick event to call OnTick. Configure starts it at the end, and both StopAll and Finish stop it. Because the field is named `_tick`, the subscription reads as "_tick.Tick += … OnTick", with three "tick"s for three different things. The name suggests a single tick or a handler rather than the timer that produces ticks. I want a noun that says what the object is, so I'm going with `_tickTimer`. Something generic like `_timer` would be ambiguous in a class that is itself a timer widget.

This is a pure rename. The field stays private, so every use is inside this class: the declaration, the constructor subscription, the Start in Configure, and the Stop calls in StopAll and Finish. I still need to check the rest of the file, and probably the XAML code-behind partial, for any other reference to `_tick` I might miss. A leftover would fail to compile rather than misbehave. The interval, priority, event wiring and the order of calls in StopAll stay as they are. StopAll still stops the timer before clearing the opacity animation on CountdownView. No new test is needed beyond the build and any existing timer tests still passing.